The ToXml serialization method in this generated SDT class uses different local names from the other SDT classes. Here it is memoryStream, writerSettings, xmlWriter and xmlNamespaces. Elsewhere it is xmlWriter, namespaces or writerUTFwithoutBOM. Reviewing or diffing these near-identical methods across the codebase is noisier than it should be. The goal is one shared naming convention for the stream, writer settings, writer and namespace map in every ToXml. The output XML must stay exactly the same.

Today ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is true. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. Nothing is functionally wrong. The trouble is that the same routine appears in many SDT classes under different local names, so real differences between them are hard to spot.

I'm settling on short names: stream for the MemoryStream, settings for XmlWriterSettings, writer for the XmlWriter and ns for XmlSerializerNamespaces. I'm keeping xmlSerializer and streamReader as they are. I'm not extracting a shared helper, even though the duplication invites it. These classes are probably regenerated, so a pure rename keeps each method self-contained and the change trivially reviewable. For the same reason I'm leaving the explicit settings object here and not switching to the inline initializer some siblings use. This is strictly renaming. The order of calls, the Seek to the start and the Close all stay as they are. The writer still isn't flushed explicitly, and the existing comments still read correctly after the rename.

The same rename has to go into the other ToXml methods, including the classes with two such methods and the one using writerUTFwithoutBOM, so the convention is actually uniform. A test should serialize a populated SDT with includeHeader true and false and with a non-empty sNameSpace. It should assert that the output is byte-identical to before: declaration present or absent, and elements unprefixed in the default namespace.